The tile effect spawning loop in BM_cGameController uses meaningless local names: num, num2, num3 and num4 hold the draw coordinates for the edge effects triggered by iD0_1 and iD0_2. Readers have to work out from the arithmetic which is the x and which is the y, and that the two branches compute the same thing. Nearby code (the fly-cookie setup) has the same problem with gameObject and component. I want these locals renamed so they say what they hold, matching the project's prefix conventions. Behaviour must not change at all.

For each tile with iD0_1 greater than zero, the loop starts at j * TILE_SIZE horizontally and -i * TILE_SIZE vertically. Then, for values 1 to 4, it shifts by 37 toward one edge and starts effect 42 + iD0_1 - 1 through BM_CoStartInGameEf. The iD0_2 branch does the same with the shifts reversed and base id 47. Other values only skip the switch, so the effect still starts at the tile centre. Today the first branch calls the x and y coordinates num and num2, and the second calls them num3 and num4. Nothing in those names tells a reader which one is x and which is y, or that the numbering carries no meaning across the two blocks.

I'll name them iDrawX and iDrawY in both blocks. Each pair lives inside its own if block, so reusing the same names is legal C# and makes the two branches visibly parallel. I considered pulling the shared logic into a helper that takes the base id and the offset sign. I'm keeping it a pure rename so the change is trivially reviewable and no one needs to reason about sign mapping. The coroutine calls must pass iDrawX and iDrawY in exactly the slots num and num2 (or num3 and num4) occupied.

The same cleanup applies to the fly-cookie code. gameObject becomes goFlyCookie and component becomes cFlyCookie, in line with the existing prefixes like tr and spr. Renaming gameObject also removes the confusing shadowing of MonoBehaviour's gameObject property. I need to catch every use, including the GetChild re-parenting lines and the argument to BM_CoFlyCookie. Since only identifiers change, there is no new behaviour to test. A quick playthrough of a boss level with edge tile effects and cookie attacks is probably enough to confirm effects still appear on the same edges and cookies still fly to the character.